When a recognition step yields several result arrays, they should all be merged into that step's single entry in the final result list. Today the merge targets the wrong entry, or fails, whenever the list already holds entries before the loop starts.

In the complete-recognition-groups branch, each step that produces results increments `counter`. The first array of `step.FinalResults` is appended to `finalResult`, and every later array is unioned into `finalResult[counter - 1]`. That index points at this step's entry only when the list contains nothing but entries added by this loop. The existing comment admits as much. If `finalResult` already holds items from earlier, `counter - 1` points at an older entry. The union then corrupts that entry, and this step's arrays are never merged.

The entry I want is the one just appended, so I index by `finalResult.Count - 1`. That is always this step's merged group, whatever the list held before, and it needs no separate bookkeeping. I keep `counter++` because it may be used elsewhere, which I still need to check. I also rewrite the comments to match. A test should prefill `finalResult` and run a step with two or more arrays. It should assert that the pre-existing entries are unchanged and that the last entry is their union.